The discovery tests reach their screens by shortcuts a user never takes. One opens the connection configuration screen by building it directly. Another checks ODBC, native and destination connections by calling the connection library and asserting booleans, nulls and exceptions. So a broken button, menu item or status message can go unnoticed. The tests should go through the real path: pick the connection in the Conexiones list, use the Configuración button, and use the check buttons and menu. They should assert the exact success and error messages the user sees, for good and bad credentials.

Today `Abrir` sets `f.importaciones` to a new `Importaciones(f.conexionServidor, id)` and constructs `ConfiguracionConexionUserControl(f, id)` itself. That skips the navigation button, the connections grid and the Configuración button. The connection-check test is worse. It builds its own `ConexionServidor` and calls `ConectarODBC`, `ComprobarNativo` and `ConectarDestino` directly. None of the code that turns those results into a message for the user runs. The tests prove the library works, not that the screen does.

My plan is a helper that acts like a user. It clicks `NavConexionesButton`, finds the single `ConexionesUserControl` in `MainPanel_`, and waits with `Esperar` until the grid has a row whose `Id` cell matches. Then it selects that row and raises `OnCellDoubleClick` through the existing `Evento` reflection helper. The grid may fill asynchronously, so I look the row up again after waiting rather than holding on to an early result. `Evento` currently takes `EventArgs`. I'll widen the parameter to `object` so it can pass `DataGridViewCellEventArgs`, which changes nothing for existing callers because the value is only placed into the invoke array. `Abrir` then builds on this helper: it presses `ConfiguracionButton` with `Pulsar`, runs `Eventos()`, and returns the `ConfiguracionConexionUserControl` found in `MainPanel_`. The other tests that call `Abrir` keep working, now through the real path.

An alternative is to keep calling `Importaciones` and also assert on some form state. I'd rather drop the direct calls. The point is to cover what the user sees, and it would still need to run through the form anyway.

For the checks, the buttons sit in `ComprobarToolStrip`, and the native check is probably a dropdown item rather than a top-level one. So I flatten the items plus any `DropDownItems`, and match by `Name` or by `Text`. I match by text because "Comprobar NATIVO" seems to be identified that way. Before each click I clear the status with `showMsg("", 1)`. Then I wait until the message is non-empty and no longer starts with "Comprobando", so I don't read the in-progress text or a leftover message from the previous check.

The test should pin down these exact messages:
- "Conectado correctamente a destino" and "Conexión ODBC correcta" for the good PostgreSQL connection, and "Conexión ODBC correcta" for the good MySQL one.
- "Conexión NATIVA correcta." for native on PostgreSQL.
- "Error al conectar ODBC" for both bad connections.
- The role-does-not-exist text for native with the bad PostgreSQL user, prefixed with "Nativo: ".
- A message starting with "Nativo: El driver MariaDB Unicode no tiene conector nativo" for MariaDB. I use a prefix check there, since the rest of that text may vary.

For the destination failure I keep the existing trick: set the server password to 'mala', expect "Error al conectar", and restore the password in `finally` so later tests still have a working server. Everything runs inside one `Conectado()` form in a `using` block, so the form is disposed even if an assertion fails.

Some points still need a look. I should confirm these message strings match what the form actually emits. I should also check that repeated navigation to Conexiones replaces the panel content, so that `Single()` holds each time the helper is called.